When an NF-e carries a note-level discount (ValorDesconto on the emission header), the discount counts only in the invoice totals and never reaches the items. Each item's vDesc shows only its own discount. The ICMS base and the IBS/CBS inputs ignore the global discount. The sum of item discounts no longer matches the total vDesc. Such notes can be rejected by SEFAZ, and item taxes come out on an inflated base. The global discount should be spread across the items in proportion to their value, the way freight, insurance and other expenses already are.

Right now the item loop in NfeEmissaoService spreads frete, seguro and outras despesas across the items with RatearItem. Each of those has its own running remainder, weighted by vProd over somaVProd, and the last item takes the leftover cents. Discount works differently. tDesc collects only it.Desconto. The header's e.ValorDesconto is added once at the end as vDesc = tDesc + e.ValorDesconto. As a result the total vDesc is larger than the sum of the items' VDesc. The item's vbcItem (vProd minus the item discount) and the VDesc passed to IbsCbsCalculo also ignore the header discount. So the ICMS base and the IBS/CBS calculation are based on an amount the buyer never pays.

The fix is to handle the header discount exactly like the other amounts. I add a restDesc remainder starting at e.ValorDesconto, and for each item compute an effective discount: the item's own Desconto plus its share from RatearItem. That single value, itDesc, drives everything the item discount feeds today: the tDesc sum, vbcItem, the VDesc given to IbsCbsCalculo, and the VDesc written on the product. The final vDesc then becomes just tDesc, because the header amount is already inside it. Adding it again at the end would count it twice. vNf stays as tProd − vDesc + frete + seguro + outras, so the note total does not change. Only how the discount is split moves. I reuse RatearItem rather than write a separate rounding path, so the last-item residual behaviour stays the same for all four amounts.

Edge cases: a zero e.ValorDesconto should produce a zero share for every item, leaving current notes unchanged. I still need to check that RatearItem handles a zero total and a zero somaVProd without dividing by zero. It already covers frete, so probably yes. An item can end up with a discount larger than its vProd and a negative base. I'll keep the existing code path and not add clamping here. Nothing outside this method has to change.

Tests should check four things. The sum of item VDesc must equal the total vDesc exactly, to the cent, when the header discount does not divide evenly. The last item must absorb the remainder. An item's own discount plus its share must both appear in its VDesc and reduce its ICMS base. vNF must be unchanged from before for the same input.